The view classes expose the extra XML attributes of cloud objects as AnyAttr typed XmlAttributeCollection. The schema layer keeps them as an attribute array, so each view has to cast between two types that do not match. This can fail at runtime, and it leaves users with a property they cannot easily build or assign, since XmlAttributeCollection cannot be created on its own. AnyAttr should have the same array type in every view as in the schema, so values pass through unchanged in both directions.

Today VCloudExtensible and the derived section class in this file each store their own _anyAttr as an XmlAttributeCollection. They fill it with a direct cast from schemaObject.AnyAttr. The comment on that cast says it throws if the schema holds a different type. Other views take the same route, some first widening through object. The schema side probably holds XmlAttribute[], because the new CimString and VCloudExtension views assign schemaObject.AnyAttr straight into an XmlAttribute[] field and write it back the same way. With the view type and the schema type differing, every conversion depends on a cast that may not hold. Nobody outside the library can hand the views a fresh collection either.

I'll make XmlAttribute[] the field and property type in every view, here and in the sibling views (the OVF envelope-like view, DeploymentOptionSection_TypeConfiguration, the CPUID-style view, and the template-generated one). Converting arrays to a collection and back in each class would be more code and is still not constructible. Once the types match, the casts become identity conversions that keep null as null, and the Interop.Common and EvteTo.Vim usings that are no longer needed can go.

In this file the derived class's AnyAttr still hides the base one, so both need the same type or callers will see two different shapes. The comments that still name XmlAttributeCollection need a look. Any caller that used collection members such as Count or named lookup must now use the array API. A test should check that a schema object with a null AnyAttr gives a null view property, and that an array of attributes comes back in GetSchemaObject as the same elements in the same order.